After indexing all of a game's PCK files and searching across them, leaving multi-file mode does not take the user back to the file they had opened. The list keeps showing the cross-PCK search results, even though the mode has ended and the indexed-file count is reset. Leaving multi-file mode should bring back the sound list of the file that was open before. The user should not have to clear the search box by hand to get there.

Right now ExitMultiFileMode only sets IsMultiFileMode to false and IndexedFileCount to 0. It deliberately keeps the index and search data, which is fine, but it also keeps SearchText. Sounds is whatever the last filter produced, so the cross-PCK hits stay on screen after the user has left the mode. That is the bug. The user opened vo.pck, searched the whole game, left, and is still looking at a sound from the second sfx pck.

The simplest fix is to set SearchText to "" inside ExitMultiFileMode. ApplySearchFilter already handles an empty query by going back to the loaded file's own list, and I expect setting the property to trigger that filter. I'd rather reuse that path than rebuild Sounds by hand or drop the index, since keeping the index means a later re-entry doesn't need re-indexing. Ordering matters a little. The property change probably re-filters while IsMultiFileMode is still true. That should still resolve to the open file's list for an empty query, but I'll confirm that ApplySearchFilter doesn't branch on the mode in a way that breaks this. Clearing the user's query on exit is an acceptable side effect, because the query belonged to the multi-file search.

For the test, I'll extend the existing indexing test. First open a real pck (vo.pck with sound 8001) through OpenFromArgsAsync, then index, search "987654", and assert the single cross-PCK hit as before. Then run ExitMultiFileModeCommand and assert that Sounds holds exactly 8001. The empty-indexing-status assertion stays as it is.